Every screen reads and writes its saved data (player id and name, volume, daily and weekly bests, last-played timestamps, current trophy, trophy list) using key strings typed inline. The same keys repeat across the main menu, the game-over screens, the highscore board and settings, so a single typo would silently create a separate, empty setting. I want every saved-data key defined once and shared by all the screens. Nothing else should change: behaviour stays identical and data already stored on players' devices must still load after the update.

Right now the daily game-over screen handles saved data through bare string keys. In Start it reads "trophy" if present. In updateRank it checks "highscores_last_daily". If that date falls on an earlier calendar day, it resets "highscores_daily" to this run's score. It then always rewrites the timestamp and reloads the best from "highscores_daily". After that, updatePlayerPrefs overwrites the best when it is <= score and stores a trophy derived from the daily best under "trophy". The main menu uses the same daily keys and "trophy", plus "playerid", "playername" and "highscores_my_trophies". The weekly screen, highscore board and settings screen use their own literals for the weekly keys, "highscores", and "volume".

The problem is duplication. Several keys, such as "trophy", "highscores_daily", "highscores_last_daily", "playerid" and "highscores_my_trophies", are written in one class and read in another. Nothing ties those spellings together, and a mismatch would not fail at compile time. It would just read a default and lose the player's progress. I want one place that names every key, so each reader and writer refers to the same symbol.

I'm putting the keys in a single static class in the Assets.GalvaTix.scripts namespace, named Constants, using PLAYER_PREVS_-prefixed fields such as PLAYER_PREVS_CURRENT_TROPHY, PLAYER_PREVS_LAST_DAILY and PLAYER_PREVS_DAILY_HIGHSCORES. Each file that uses them gets a using directive for that namespace. I considered wrapping PlayerPrefs in a typed accessor class. That would also centralize defaults and types, but it touches every call's shape and risks changing behaviour in a refactor that should be mechanical. Private constants inside each class wouldn't solve the cross-class sharing at all. Plain string constants are the smallest change that removes the duplication.

The critical point is that each constant's value must be exactly the old literal. Otherwise existing installs would stop finding their stored name, bests, timestamps and trophy list. The "PREVS" spelling is odd, but it is only a symbol name and doesn't affect stored data. I'm deliberately leaving all logic untouched: the calendar-day reset, the <= comparisons, the trophy stored from the daily best while the displayed one comes from this run's percentage, and the main menu zeroing a stale daily score. The debug T key still deletes the trophy list, just through the constant. Besides this screen, the main menu, weekly game-over, highscore and settings screens all need the same substitution. Other scripts may still use inline keys and probably need a search for PlayerPrefs calls to catch them.

A test should pin down that every key constant equals its previous string: "trophy", "highscores_daily", "highscores_last_daily", "highscores_weekly", "highscores_last_weekly", "highscores", "highscores_my_trophies", "playerid", "playername" and "volume". A round-trip check is also useful: seed PlayerPrefs under the old literal keys, run the daily updateRank flow, and confirm it sees the prior best and timestamp exactly as before.